Several toolbar classes in the PDF viewer declare parameters and locals in PascalCase, for example the ToolbarIconsItems parameter of AddItems and the Item loop variable. This breaks C# naming conventions and analyzer rules. Rename them to camelCase without changing any behavior.

In this file, AddItems takes a parameter named ToolbarIconsItems, and its doc comment references the same name. The body iterates over it and checks pdfViewer for null. The PascalCase name reads like a property or type and goes against the camelCase convention for parameters. I'll rename it to toolbarIconsItems in the signature, the param tag and the foreach. AddItems is internal and callers pass the dictionary by position, so they probably need no changes. Any call that uses a named argument would need a look, though.

The same pattern appears in the sibling toolbars, so I'll fix those in one pass. In the more-option and page-settings toolbars, the loop variable Item becomes item. That collides with the existing local ToolbarItem item in the more-option toolbar, so that local becomes moreOptionToolbarItem. There's nothing new to test: the project should build cleanly and existing toolbar behavior should be unchanged.